This component no longer builds against the new input engine. The raw input message type it checks for has been renamed. The SELECT and CANCEL actions no longer exist, and neither does the old animation namespace it imports. It still needs to run its callback when the player presses menu confirm or menu cancel, so the "press to continue" behaviour keeps working with keyboard, mouse and gamepad.

Right now ProcessMessage filters on MESSAGE_GROUP.INPUT and MESSAGE_TYPE.RAW_INPUT_MSG. It then calls func(param) if any of SELECT, CANCEL, MENU_CONFIRM or MENU_CANCEL has the Apressed bit set. The new InputEngine builds its RawInputMessage with MESSAGE_TYPE.INPUT_RAW. Its Action enum only has MENU_CONFIRM, MENU_CANCEL, PAUSE, DPAD_LEFT and DPAD_RIGHT, so the SELECT and CANCEL references won't compile. I'll switch the type check to INPUT_RAW, as the other input components are doing, and drop the two dead actions.

I won't map SELECT onto something like PAUSE. The engine already maps Enter, Space and A to MENU_CONFIRM, and Escape, Back and B to MENU_CANCEL, so those two cover what SELECT and CANCEL used to. The MiniExterm.Core.Graphics.Animation using goes too, since that namespace is being dropped elsewhere.

One thing to watch is that the condition reacts to Apressed, not Held. A test should confirm that func fires once on the press frame of confirm or cancel. It should also confirm that func does not fire for PAUSE or the d-pad actions, and that it ignores messages of other types.